The names reported for the fourth and fifth mouse buttons are swapped. Pressing the back side button reports "forward", and pressing the forward side button reports "back". Any label, log or binding shown to users gets the wrong name. These two buttons should be named correctly.

The s_bitButtons table maps each button bit position to a ButtonIndex, and that ButtonIndex is used to get the button's name. Its doc comment says bit value 8 is forward and 16 is back, so the table puts ButtonIndex.ForwardL at index 3 and BackwardL at index 4. That premise is wrong: bit n corresponds to ButtonIndex n + 1, so 8 is back and 16 is forward. The fix is to swap those two entries and rewrite the comment to state the bit-to-index rule.

I'm correcting the table rather than swapping names where they are looked up, because the table is the single source of the mapping and the lookup code probably just indexes it by bit position. The left, right and middle entries stay as they are. I should check whether anything else in the project hard-codes the old forward/back assumption. A test should confirm that bit 8 resolves to BackwardL, bit 16 to ForwardL, and that bits 1, 2 and 4 are unchanged.